The validation classes still reference the old ICC.App.Services.Model namespace and create their service-access objects through ICC-qualified names. They need to build and run against the SYTAREX assemblies alone, and the leftover cross-namespace dependency should be gone.

In this file the two validators' SetListValidationData methods create SolenoidTypeSAL and FlowSourceSAL through fully qualified ICC.App.Services.Model names. The file also keeps a using for that namespace. Both tie the validation code to the old ICC model layer, even though these SAL classes are probably reachable now from the SYTAREX namespaces already imported, or from the Validation namespace itself. I'll drop the using and the qualifiers and leave the name lookup to the compiler. I'm not adding an alias or a new using, because SYTAREX.Domain and SYTAREX.Service.Interfaces.DataEntities stay and should be enough. I still need to confirm where the SAL types live now.

The same cleanup has to cover the sibling validators: the SrcDec and SrcDecAdapter SALs, IccDictionary lookups switching to SytarexDictionary, and stale ServiceAccess/Model usings. The GetValidationList calls and the dictionary building stay as they are. A test should compose the MEF container the way the program does. It should then check that SetListValidationData fills the name and access lists from the seeded catalogue, and that the class resolves without any ICC assembly.